The nested spectral-locus data class inside XyChromaDiagram is spelled "SpetrumXyzData", missing a "c". The misspelling makes the code harder to search and read. Rename it to the correct spelling everywhere it is declared or used, so the chromaticity diagram behaves exactly as before under a readable name.

The class holding the spectral locus data, a private abstract partial nested in XyChromaDiagram, carries the typo "SpetrumXyzData". It is split across at least two partial declarations. One holds the index constants such as xIndex and yIndex. The other holds the static constructor that slices the CIE 1964 10° color matching table to lambdaRange. In this file, CalcLambdaPos, the angle lookup that walks the locus, and MakeHorseShoeShape read SpetrumXyzData.cie10Deg1964 and SpetrumXyzData.lambdaRange directly.

The fix is a straight rename to SpectrumXyzData. Every partial declaration must change together, or the compiler treats them as two separate classes and the members split apart. The static constructor's name must change too, since it has to match the class name. After that, each reference here needs updating. The class is private and nested, so nothing outside XyChromaDiagram can depend on the old name, and there is no reason to keep an alias. Behavior stays the same. The best check is that the project builds, with no remaining reference to the old spelling, and that the horseshoe shape renders as it did before.